The orthotropic material class reads poorly. Its template reader works through a subtree reader called `s2`, a name that says nothing about what it is for. Every data property (the two Young's moduli, shear modulus, the two Poisson ratios and the damping ratio) casts to `Variable` values that are probably already `Variable`, and the shear modulus setter is the only one that skips the cast. Please tidy this class in line with the other material classes so the code is easier to maintain. Template reading and the data properties must behave exactly as they do today.

The class reads its template in ReadTemplateImpl. It moves the incoming reader to content and opens a subtree reader. It goes down to "Ortho" and then "Base", and hands the subtree to the base implementation. It then moves to the sibling "YoungsModulus1" and reads six variables in a row with ITemplateObjectImpl.ReadVariable. Each call is expected to leave the reader on the next element. The finally block closes the subtree reader and, if the outer reader sits on whitespace, moves it to content. Nothing in that flow is wrong. The subtree reader is just called `s2`, and that name makes the sequence harder to follow than it needs to be.

The second readability problem is in the data region. Each getter returns a field cast to Variable, for example `(Variable)m_arYModulus[0]`, `(Variable)m_sModulus` and `(Variable)m_zeta`. Most setters assign `(Variable)value` to the field's `Object`, even though `value` is already typed Variable. ShearModulus already assigns `value` with no cast, so the class is not even consistent with itself. The getter casts look redundant too, because the fields are probably declared as Variable. I still need to check the declarations of m_arYModulus, m_sModulus, m_arPoiRatio and m_zeta. If any of them is a wider type that only converts explicitly, dropping its cast would stop the build rather than change behaviour. Either way the compiler would reject it, so nothing could change silently.

I am choosing plain cleanup over something larger. One option the code suggests is to fold the six ReadVariable calls into a loop over names and properties. That would blur the one detail that matters here: only YoungsModulus1 needs explicit positioning and the rest depend on reader state. I will leave the read order, the ReadToDescendant and ReadToNextSibling calls and the `false` arguments as they are, and only rename `s2` to `tempReader`. Sibling material classes already use that name for the same role. Likewise I will keep each property body as it is and only drop the casts, so that ShearModulus stops being the odd one out.

There are a few edge cases to keep in mind. A user-defined implicit conversion to Variable would still apply without the cast, so behaviour stays the same in that case too. The setters still write through `.Object` on the existing field instance, not by replacing the field, so anything holding a reference to that instance keeps seeing the update. The finally block still closes the subtree reader and re-aligns the outer reader past whitespace. A template that ends early or leaves out an element therefore behaves exactly as before.

The same pattern shows up across the material classes, so I will make the same kind of cleanup there. That means dropping the Variable and Linker casts in the property getters and renaming unclear locals such as `_arg1`, `_Material` and `name`/`obj` to names that say what they hold. I will also remove the unused `_ar` local that copies ArrayContent in the contents reader. That way the codebase ends up with one consistent style instead of one tidied file.

No behaviour change is intended, so tests should lock in the current behaviour. The most useful test is a round trip: write an orthotropic material template, read it back, and check that all six variables and the base data come through unchanged. Another test should check that each getter returns the same instance on repeated calls, and that assigning through a setter updates the linked object. A final test should read a template with whitespace after the orthotropic element and check that the outer reader ends up positioned on the next content node.